Schema upgrades on our Access database are unreliable. Opening the catalogue fails on password-protected databases, because the upgrade and query-import paths connect without the database password. Columns whose names contain dots are added again on every upgrade run, since the existence check does not match the stored name. Foreign keys are not created for tables whose names are wrapped in square brackets. The two unsigned integer types also map to each other's ADOX types. The upgrade should connect with the configured password, skip columns and keys that already exist, and create columns with the correct unsigned types.

There are four separate faults, and all of them affect the upgrade flow. I'll start with the connections. Both places that open the catalogue's ADODB connection pass connStr with only a trailing ";" appended. The comment above the first one even says it opens without the database password. GLOBALS.DBPasswordString already holds the password fragment of the connection string, so I'll append it in both places. In the query-def path I'll reassign connStr before opening, not just pass a longer string to conn.Open. The reason is that SchemaManager.ImportQueryDefs receives connStr afterwards, and it probably opens its own connection, so it needs the password too. I still need to check that DBPasswordString is correctly formed to follow a ";" and is harmless when no password is set.

Next is the column check in CreateTables. A new column gets col.ColumnName with "." replaced by "__". ColumnExists, however, is called with the raw dotted name, and the existing comment admits the mismatch. So a dotted column already in the table is never found, and the code tries to append it again on each run. The fix is to apply the same Replace in the existence check so both sides use the stored name. The other direction, changing how the name is created, would rename existing columns in deployed databases, so that is not an option.

The foreign key section looks tables up in cat.Tables by dtTable.TableName. DataSet table names can carry square brackets that the Access catalogue does not store, so the lookup misses. I'll strip "[" and "]" in both the ForeignKeyExists call and the CreateForeignKey call. The key name is still built from rel.ParentTable.TableName + rel.ChildTable.TableName, and CreateForeignKey still gets the raw parent and child table names. I'm leaving those alone for now. They may also need stripping, so I should look at how CreateForeignKey uses them before calling this complete. The CreateForeignKey call sits inside a bare try/catch, which is probably why this failure was never noticed: a failed creation is swallowed silently.

In GetDBType, codes 13 and 14 map to adUnsignedInt and adUnsignedSmallInt, and code 15 maps to adUnsignedBigInt. That ordering is odd: the small type should come before the int. I'll swap 13 and 14 so the sequence runs small, int, big int. I should confirm this against whatever produces these codes before relying on it. Existing databases created with the wrong type are not converted by this fix.

For tests, I want an upgrade run against a password-protected database to succeed, including the query import. Running the upgrade twice with a column named like "a.b" should leave a single "a__b" column and raise no error. A relation on a bracketed table name should produce the foreign key, and ForeignKeyExists should see it on a second run. Finally, a column of each unsigned type should come out with the matching ADOX type.